Contracts currently have no way to record their paper lifecycle. Staff want to mark when a contract is printed, when it is signed and when the signed copy is scanned, and to see who did each step, so they can tell at a glance where every contract stands. Separately, regenerating a contract's document or its act sometimes leaves the record pointing at a file that no longer exists on disk, which breaks downloads afterwards. Regeneration must always leave a valid file behind, and recording workflow steps should follow the same edit rights and audit trail as other contract edits.

Regeneration finds the existing "generated" (or "act-generated") document row for the contract, deletes its old file if the path is non-empty and the file exists, and then repoints the row at the new file name. The new path is stored in contractPath or actPath. If the generated name is deterministic, the old and new paths can be the same. In that case the code probably writes the fresh file first and then deletes it as "the old one," leaving the row pointing at nothing. The fix is to delete only when the stored FilePath differs from contractPath or actPath. When the paths match, the write has already replaced the file in place, so there is nothing to clean up. I thought about reordering so the delete happens before the write. The guard is smaller, though, and it can't remove a file the row still references.

For the workflow, I want an endpoint that sets any of three timestamps. It should check the same "edit_contracts" permission that other contract edits use, and return NotFound for missing or soft-deleted contracts. The workflow row is created lazily the first time it's needed, so contracts without one don't need a migration or backfill. Each field is applied only if it is present in the request. That gives partial updates, and each stage records its own user ID. Times are converted with ToUniversalTime to match how other timestamps are presumably stored. Since this is the only code file involved, the ContractWorkflow entity, the ContractWorkflows set and the request type must already exist, but I still need to confirm their field names. The action goes to the audit log the same way other edits do.

One limitation: the request has no way to clear a stage. A null value means "leave unchanged," not "unset." Sending a timestamp again overwrites both the date and the recorded user. Nothing enforces ordering either, so signing before printing is accepted.

For tests, regeneration with an unchanged file name must leave the file on disk and keep the row pointing at it. The workflow tests should cover creating the row on the first call, partial updates leaving the other fields untouched, the 403 without permission, and the 404 for a deleted contract.